The test suites repeat the same setup boilerplate. The ContineDialog test builds its dialog by hand, and two suites make an item from the spawner's prefabs in different ways. Shared setup would keep these tests short and make them behave the same way.

Right now the ContineDialog countdown test builds everything by hand. It makes a hidden "Root", calls Build.Dialog under it, wires timeText, replayButton, continueButton and noNetworkText through Add<ContineDialog>, then activates the dialog's parent and the root separately. The other dialog tests probably follow the same pattern. I want one generic helper that takes field-name and object-name pairs (the "#" prefix makes a Text, "@" a Button) and returns the component. After that, the test only has to activate contine.transform.parent.gameObject. I still need to check that the helper's hierarchy leaves only that one object inactive, so the dialog's Start still runs when I expect.

Item creation has the same problem. EndlessTests keeps a private Item that hides every existing BaseItem and places one instance at (0,1,0). MultiplyTests repeats the prefab lookup inline, without hiding other items and without a position. I will move Item into Play and call it from both suites. IceFreezesTheOpponent will then hide stray items and spawn at a fixed spot, so I need to confirm that "hit item Ice" still finds it. The tests should keep asserting what they already assert, starting with "5" on #Time before the presses.